Two problems with undo in the analysis editor. First, after saving and then undoing, the analysis no longer matches the saved file, yet closing the form does not ask whether to save, so changes can be lost silently. Second, doing a new action after an undo leaves the undone steps in the undo history, so they can come back when undoing further. Closing should ask whenever the data differs from what was saved, and a new action should replace the undone steps.

Today `AddActionCommand` appends the new command and moves `actionCommandPointer` to the end, but any commands beyond the pointer (the undone ones) stay in `actionCommands`. Later undos therefore walk back through steps the user already discarded. `IsModified` returns `lastSavedActionPointer < actionCommandPointer`, so it only counts steps past the save point. Undoing to before the save point reports unmodified even though the data differs. I change it to `!=`, so any position other than the save point counts as modified.

Before appending, I remove everything after the pointer. This has an edge case: if the save point lay in the discarded range, the saved state can no longer be reached by undo or redo. I set `lastSavedActionPointer` to -2, which probably never equals the pointer because the pointer goes no lower than -1, so the analysis stays modified. The test pins down the full story. It places three points, rotates, undoes and checks the angle. Then it rotates again, saves, undoes, and expects the "Анализът е променен. Да се запише ли?" prompt on close. Finally it undoes three more times and expects `undoButton` to be disabled, which proves the first undone rotation was dropped.